When a material issue bill (type 1205) is scanned, every scanned or manually added quantity for a material should be tied to the source order line that the bill already holds for that material. Today nothing checks this across a mixed sequence of barcode scans, manual additions and a manual reduction. A regression here would silently break write-back to the source order, so the behaviour needs to be locked down.

The scan controller, ClsKF_PonderationBillMain_Temp_Ctl, offers several entry paths. AddNew_More reads a barcode from Gy_BarCodeBill. AddNew_More_ChangGui comes in a short overload that takes only bill, material, type and quantity, and in a long overload that takes explicit source IDs. AddNew_Clear_ChangGui takes quantity back off. For an issue bill the temp table already carries a row with the material, HQtyMust 9, and source line 77/2. The short overload is given no source IDs at all, so it probably has to look them up from that existing row. I need to check that it does, and that a barcode scan does the same.

No other file changes, so I am adding a test over the current behaviour rather than changing the controller. The sequence goes like this. A barcode carrying 4 is scanned into warehouse 8. Then 2 are added through the short overload. Then 3 more go onto the barcode's batch line through the long overload with source 77/2. Finally 7 are cleared from that same line. The barcode line should reach zero and drop out, which leaves exactly one non-zero row, 77/2 with quantity 2. That row comes from the short-overload addition, which proves it inherited the bill's source line.

The test should assert each call's boolean with the returned message, so a failure shows the reason. It should also compare the full set of non-zero rows, so any stray row with an empty or wrong source shows up. Offsetting the material ID from a fresh interior ID keeps the test isolated from other tests' data.